The LMB reader plug-in's test suite does not cover settings conversion. The class summary lists it among the things that cannot run under Mono, because it is said to need a Paradigm reader object. Converting a protocol made for another reader into LMB settings is a common user path, so it should be tested. The summary should also describe what the suite can and cannot run. The test should confirm that a converted protocol keeps its read type, lands on the mono cartridge, is marked as loaded from disk and reports its conversion steps.

Right now the suite covers auto-exposure math through ExposureCalculator, well sites, the read-area rule and the time-out and wavelength calculators. The summary puts settings conversion in the same group as detection, reads and image acquisition, as work that needs a Paradigm reader object, the instrument server, the imaging host or WPF. I think that is wrong for conversion. The Convert extension in SoftMaxPro.LMBPlugIn.Converter probably works only through the settings interfaces, such as ILMBSettings and IMaxlineSettings. If so, it never touches the Paradigm model or its WPF fields, and it should load under Mono if I give it interface fakes. I still need to check that Convert has no path that reaches for a concrete reader.

I'll use the existing Fake<T> helper instead of building real reader settings objects. Building those would pull in the Paradigm-derived models that don't load. I make a fake IMaxlineSettings that answers get_ReadType with ReadType.Kinetic, which means adding a using for SoftMaxPro.ReaderInterface. I also make a fake ILMBSettings as the target and call Convert on it. I'm assuming the fake keeps property values that are set on it, so that reading ReadType and the other properties back shows what the converter wrote. That is worth confirming in the helper.

The test should pin down four things. SelectedCartridge becomes "MONO". The source ReadType carries over as Kinetic, not a default. IsLoadedFromDisk is true. The returned message sequence is not empty. I'm using Kinetic on purpose because it is probably not the default value, so a converter that ignored the source would fail the test. I'll also change the class summary: conversion runs over interface fakes, while detection, reads and imaging still need the server, the imaging host or WPF.